When more than one handler subscribes to the client enumeration addition or removal events, or the service close event, through the IHPLaserJetService interface, each handler fires once per subscriber instead of once per occurrence. Two listeners on device addition each see every new device twice. Removing one listener also changes how often the others fire. Each subscriber should be notified exactly once per event, however many others are attached. Unsubscribing one handler should leave the rest working normally, and forwarding should stop only when nobody is listening any more.

The explicit interface implementations for ClientEnumerationAdditionEvent, ClientEnumerationRemovalEvent and SonServiceCloseEvent add each subscriber to the public event and also attach a new forwarding delegate (for example _hsc_ClientEnumerationAdditionEvent) to the matching event on _hsc. With N interface subscribers, _hsc holds N copies of the forwarder. Each copy raises the public event, which carries all N subscribers, so every handler runs N times. The remove accessor detaches one forwarder per unsubscribe, so the duplication shrinks as subscribers leave, but it never goes away while more than one is attached.

The forwarder only needs to be attached once, because the public event already fans out to every subscriber. In add, I detach the forwarder and then attach it again. Delegate equality compares target and method, so the detach removes any existing copy, and it does nothing when there isn't one. This keeps exactly one forwarder without a separate flag. In remove, I detach the forwarder only after the public event's backing field has become null, meaning the last subscriber is gone. I considered keeping a subscriber counter, but checking the event field is simpler and cannot drift out of step with the real subscriber list.

A few edge cases need checking. Removing a handler that was never added leaves the event as it was, and detaching a forwarder that isn't attached does nothing, so both are harmless. A handler attached directly to the public event rather than through the interface keeps the field non-null, so the forwarder stays in place. That seems acceptable. Nothing here takes a lock, so concurrent add and remove calls could still race between the null check and the detach; I am not addressing that in this change. The same fix has to go into all three accessor pairs, and the XML doc comment on the addition event should say that one forwarder is attached and is removed with the last subscriber.

The test should subscribe two handlers to the addition event and assert that each one counts exactly one after a device is found. It should then unsubscribe one handler, add a second device, and check that only the remaining handler increments. It should also attach two removal handlers and confirm that an enumeration which drops both devices calls each handler once, with the removed guids including the second device.